The `GetTemplateChild` search on a control's visual tree skips an element whose type is exactly the requested type; only subclasses match. Asking for the index-th match can also return the wrong element when earlier matches sit in a sibling branch. Exact types should match, and the index should count across the whole tree in traversal order.

Right now the recursive `GetTemplateChild` tests `element.GetType().IsSubclassOf(type)`. That leaves out the type itself, so asking for `Button` never finds a plain `Button`. It also takes `count` by value. Each branch counts only its own matches, and a match skipped in one `Panel` child is not seen by the next child, so any index above 0 can land on the wrong element. I'll switch the test to `type.IsInstanceOfType(element)`, which accepts the exact type and derived types. I'll also pass `count` by `ref` so a single counter is shared across the whole traversal. The index overload then starts the counter at 0 and passes it in, and the other overload calls it with index 0. The recursive overload's signature changes, so any outside callers probably need a look.

The test should build a tree where the matches sit in different branches. A `StackPanel` holding a `TextBlock` and the first `Button`, placed inside a `Grid` next to a second `Button`, does this. Asking for `Button` should return the first button, which confirms the exact type now matches. Asking for `ButtonBase` with index 1 should return the second button, which confirms the count carries over from one branch to the next.